On the user form's permissions tab, the two buttons next to Save do nothing when clicked. They should grant or deny every menu permission in one step, as the similar all-Yes / all-No buttons elsewhere (KMY_4 / KMY_5) already do. Right now each menu has to be toggled one at a time.

The permissions tab has a tree (TV1) that Secili_Yetki changes one selected node at a time. SimpleButton7 saves it. SimpleButton5 and SimpleButton6 sit beside Save, but they have no Click handlers, so pressing them does nothing. The form already has a Tum_Yetki(Boolean) routine that applies a value to the whole tree. I'll hook SimpleButton5 to Tum_Yetki(True) and SimpleButton6 to Tum_Yetki(False). That matches the KMY_4 / KMY_5 behaviour and avoids writing a second walk over the nodes. I still need to confirm that Tum_Yetki covers every node, including collapsed children, and doesn't depend on a selection. I'll also add a short doc comment so the button names make sense.

A test should load a user, switch to TabPage7, press SimpleButton6 and then Save. It should then check that tbl_yetki has at least one row for that user and that every a_yetki is "H". Next it should press SimpleButton5, save again, and check that no "H" rows are left.